The event class still exposes a banner sprite getter and a helper that reports the player's top-N-percent segment share. These members are dead weight in the event API. Trim the surface so that only members callers actually use remain, and behaviour does not change.

The event class has a `BannerImage` property that returns the cached `m_bannerImage` sprite, next to `BannerImageName`, which returns the name from the definition. It also has `LocalPlayerSegmentPercentage`, which maps `m_progress` through `m_segments.CalcSegment` and `GetPercentage`, and falls back to 100 when no segments exist. I believe nothing outside the class still reads either member, so I am deleting both rather than keeping them around. Before I do, I still need a project-wide search to confirm there are no callers, including UI prefabs or reflection-based lookups.

I am leaving `m_bannerImage` and `m_segments` alone for now. The field may still be assigned or used elsewhere in the class, and `m_segments` clearly is, through `CreateFromServerData`. `BannerImageName`, `RankIcon` and the segment setup stay unchanged. There is no new behaviour to test. A successful build, plus the existing gameplay tests still passing, is the check that nothing depended on these members.